A CFDI 3.2 invoice that carries an INE 1.0 complement prints without its INE section. The complement data (process type, accounting id) is lost from the printed invoice. The INE band should show whenever a v1.0 complement is present, even if there is no v1.1 one.

In the general CFDI report, the v1.0 INE block sets DetailINE and DetailIneEntidad visibility first. Then the payroll-independent INE v1.1 block runs. When `ine11` is null, its else branch hides both bands unconditionally. That undoes whatever the v1.0 block decided, so a document with only a v1.0 complement always loses its INE section. The fix I prefer is to narrow that else to `else if (ine == null)`. The bands are then hidden only when neither version is present, and the v1.0 block's choice stands otherwise. I could reorder the blocks instead, but that is a bigger move and risks the v1.1 path. I also update the comment above the v1.1 block so it describes the new behaviour.

For the test, I build a 3.2 invoice from FacturasDePrueba.Cfdi32 and append a Complemento holding an ine:INE element with Version "1.0", TipoProceso "Ordinario", TipoComite and IdContabilidad "123456". I stamp it with Timbrar, render it through XrFacturaGralCfdi, and assert that the texts include "Complemento INE", "Ordinario" and "123456".